The launcher writes the game folder name "Game" and the cache file name "patch.cache" straight into the code, in several places. If either name ever changes, some of those places could be missed. That would break the path checks, the old-layout migration, or the cleanup of leftover files. Each of these names should be defined in one place, and every use should follow it.

Right now MapRel builds its prefix from the literal "Game" plus the directory separator. It accepts a relative path only when the path starts with that prefix, the rest is not rooted, and no segment is "..". The migration step in startup also uses "Game" to find the old folder next to the exe, through Path.Combine(_exeDir, "Game"). The junk cleanup deletes a literal "patch.cache" along with "patch.log", "M2Launcher.exe" and "Lorleza_yeni.exe". Nothing ties these copies together. If the folder or cache name changes in one spot but not another, MapRel rejects good entries or the migration never finds the old directory.

I'll point all three uses at the shared Cfg class, with Cfg.GAMEPFX for the folder and Cfg.CACHE for the cache file. I'm assuming Cfg already defines both constants, and I need to confirm their values are still exactly "Game" and "patch.cache" so behaviour stays the same. The cleanup loop still skips an entry that equals _self, so that guard is unaffected. I'll leave "patch.log" and the exe names as literals, since nothing else seems to share them. A test should check two things: MapRel still accepts paths under the game prefix and rejects rooted or ".." ones, and the cache file next to the exe is still deleted.